When exporting to Exchange Online, failures while preparing the target are silently ignored. If impersonating the mailbox fails, or the target folder cannot be found or created, the wizard carries on with a stale mailbox client or no folder. Items can then be written to the wrong place, or lost, with no record of why. I want any failure here to stop work for that message and show up in the log. In the output-path branch, a missing target folder should be created rather than left empty.

ResolveTargetFolder connects the EWS client and works out the target folder, but it swallows every error. When mailboxName differs from GetString(4265), it calls Client.ImpersonateUser and Client.GetMailboxInfo inside nested empty catches. If GetMailboxInfo throws, MailboxInfo keeps whatever it held before, probably the previous mailbox, and processing continues. The FolderExists/CreateFolder pair in the subfolder branch has its own empty catch. So do the enclosing blocks, down to the outermost one. In the branch that builds checkPath from outputPath, the code only calls FolderExists and never creates anything, so targetFolder can stay null. All of these leave later writes working against a stale client or a null folder.

The caller is meant to handle the failure, and its catch already logs a message for the item. So I remove the inner try/catch around impersonation and folder creation, and turn the outer empty catches into rethrows. I don't keep a local catch that logs and then continues. Continuing is exactly what causes the damage, and the log line belongs with the message being processed. The catch { throw; } blocks are functionally no-ops. I keep them only to make clear that errors are passed on deliberately. In the checkPath branch, I add CreateFolder when FolderExists returns no folder, to match the other branch. I'll add a note to the summary that failures go to the caller.

The caller's catch and its logging still need a look, to confirm one message's error doesn't end the whole run unless that is intended. The same rethrow-and-log approach is going in around GetMailboxInfo elsewhere. Tests should cover three cases. If ImpersonateUser throws, the exception reaches the caller and MailboxInfo is not reused. If FolderExists yields null in the output-path branch, CreateFolder is called with checkPath. If a CreateFolder failure occurs, it surfaces rather than leaving targetFolder null.